The invoice and label printing paths have been reworked, and the invoice view now calls helpers that no longer match the updated printing code. The invoice view needs to pick up the label printing support and route the page's print command to the reworked invoice printing. Otherwise printing from an invoice breaks, or falls back to the wrong behaviour.

Right now InstallInvoicePrintBridgeAsync first awaits InstallLabelPrintBridgeAsync on the invoice WebView2. Then it enables web messages and handles two commands, but only when both the sender and the view's current page are invoice pages. "kc-close-invoice" returns to the owner form. "kc-print-invoice" calls PrintInvoiceOrBrowserAsync through BeginInvoke. The printing work is being split differently. The label side now has AttachLabelPrintingAsync with refreshed printer handling, and invoice printing goes through PrintInvoiceDocumentAsync. The Ctrl+P key handler elsewhere is moving to that same method, so the page's print button has to match it. If it doesn't, the button and Ctrl+P would behave differently.

Here I only change names. I'm not reshaping the bridge itself: the sender and page checks, the BeginInvoke dispatch and the NavigationStarting handling stay as they are. I still need to confirm the old helpers are gone everywhere, so nothing calls a stale name. A test should send "kc-print-invoice" from an invoice page and check that it reaches the same printing path as Ctrl+P. It should also check that the label bridge still attaches to the invoice view.